Under a component node in the project tree, the layer order code treats every child node as a reinforcement layer. The component also holds phase nodes such as prep, outline and holes, and these get mistaken for layers. Only the real layer nodes should produce layers and an order.

Right now the method gets the component node from Bauteilknoten and copies all of its Nodes into an array. It then builds a LageDE entry and an order byte for each one. Once the tree also holds the component's phase nodes next to the layer nodes (prep, outline, holes), those get counted as layers too, and the arrays come out longer than the real layer count. The fix is to filter the children by tag. A node counts as a layer only if BamLage.GetLage2CharsEN on its Tag gives something other than Lage2CharsEN.KEINE. That ties the test to the existing layer code mapping instead of a list of phase tags that could grow. The null component and the empty case both collapse into one check on the filtered length, which returns empty lagen.

Edge cases:
- A component with only phase nodes and no layers yet must return empty.
- Tag must not be null here. That probably holds for tree nodes, but it is worth a check.

For tests, the integration test that moves past the holes phase to add layer nodes, then selects the top X layer's manual phase, should exercise this mixed tree. A test should confirm that the layer count matches only the real layers.